When the recorder's level meter can't read the input or clip levels from its source, the error is logged, but the update still goes out with whatever level it started with, which may not read as silence. A failed read should show a silent meter with no clipping while polling continues.

In the timer handler, the update gets CurrentPosition and MaxPosition of -1. Then AudioLevel is filled from _source.getInputLevel() inside a try, and the clip value is probably read there too. If the source throws, the catch only logs "Failed to get clip/input levels" and falls through. The update then goes out with the values it was built with. The default AudioLevel is probably not a dB floor, so the meter can show a level that was never measured.

I'll set AudioLevel to -60.0f in the catch, which treats a failed read as silence. I'll leave the clipping flag at its initial value, which the reworded comment takes to mean no clipping. That initial value still needs a check. Assigning in the catch also covers the case where getInputLevel succeeds but the clip read after it throws. The meter then shows silence, not a half-updated state. Polling keeps running as before. A test should make the source throw and check that the sent update has AudioLevel -60 and no clipping, and that the next tick still polls.